When the clipboard holds HTML or RTF, a normal paste into the mail editor inserts only plain text, even though the user has not chosen text-only pasting. Formatted content should be the default paste and keep things like bold text. Plain text should be used only when text-only pasting is on or the clipboard has only text.

The two clipboard branches in the paste handler have their conditions backwards. The branch meant for formatted content runs only when `pasteTextOnly` is true, and even then its non-`Paste` path calls `pastePlain(true)`. The next branch takes HTML/RTF data when `pasteTextOnly` is false, and it also calls `pastePlain(true)`. So with default settings, "<b>bold</b> text" comes in as plain text. I plan to swap the `pasteTextOnly` tests so that formatted data without text-only mode goes to the formatted branch, keeping the `ClipboardContainsChromeImage` exclusion. Since `&&` binds tighter than `||`, a plain `textData` clipboard still falls through to the plain branch.

In the formatted branch's non-`Paste` path I try `pasteFormatted(true, true)` first and fall back to `pastePlain(true, true)` if it fails. The second argument is probably the quote flag. The plain branch passes `e.Mode == PasteMode.PasteAsQuote`, so quoting still works when pasting as plain text. The test should check that a default paste of HTML keeps `<b>bold</b>` before any paste-format choice is made.